The JSON AST node classes, such as JsonStringElement, JsonNumberElement, JsonTrueElement and JsonObject, are full of casts that do nothing. Examples are `(JsonString)null` in conditional expressions, `(string)null` when a missing member name is picked, `(object)` around null checks on children and origins, and double casts like `(JsonString)(object)ctx.Read()` in deserialization. They make simple code harder to read and are the kind of thing style checks flag. Please remove them throughout these node classes. Behaviour must stay exactly the same: validation, Copy, the builders and serialization.

Every node class follows the same pattern. The checked constructor calls MemberValidation and then passes either the argument or a null cast to the child type. MemberValidation picks the missing member name with a conditional that ends in `(string)null`. Copy tests `(object)@string == null` to decide whether to keep this.String. The serializer's CreateObject casts ctx.Read() to object and then to the child type. The Builder tests `(object)origin` and `(object)Origin` against null. None of these casts seems to carry meaning. In `cond ? @string : null` the compiler already types the null from the other branch, and the same holds for the string literals in MemberValidation.

The only casts that need care are the `(object)` ones. They would matter if JsonString, JsonStringElement or the other node types overload `==`, because then dropping the cast would send the check through the user operator instead of a reference comparison. I expect no such overloads on these types, but that still needs a look before I trust the cleanup. The same goes for the double cast on ctx.Read(). If Read returns object, the inner cast is dead. If it returns some other type, removing the object step could change which conversion applies. I'll confirm its return type. The `value == null` check in the builder setter never had a cast, which hints that the plain comparison was already fine here.

The same edits have to be made across all the sibling node classes, not just the string element: number, true, object and the rest that share this layout. That keeps the classes consistent, so rewriting the casts in place is better than adding a shared helper. Comments that explain behaviour, such as Copy being unable to clear a child, or Lbrace being checked before Rbrace, stay as they are because the behaviour does not change.

Tests should pin the observable behaviour. Passing null to a checked constructor throws ArgumentNullException naming "String", "Number", "True" or "Lbrace" (Lbrace first when both braces are null). Copy with a null argument keeps the current child. A builder with no origin rejects a null value, while one with an origin accepts it and copies from the origin. A serialization round trip reads the children back in order.